The obstacle scene kit has no ropers, so the ropers' sheep line cannot be played or tested. It should be able to spawn it like the power lifter. A roper who is run into rather than stomped should cut the line and fall. His sheep should come off the rope and fly away along their paths. The kit needs levels that place ropers on their own and in a line. The run log should report when a line is cut. This matters because the cut-line behaviour, including its fall sound and sheep counting, has no coverage today, and breakage there goes unnoticed.

The scene kit registers a pooled factory for every prefab the game asks for by name. The power lifter is the closest model. Its stick and bag come from the generic LifterPart helper under "_other/…", and the obstacle itself sits under "_obstacles/PowerLifter". A loop registers an empty AudioClip for each sound path so that sound lookups resolve. Level definitions place obstacle types at positions and heights. RunWatcher prints one line per event the game counts through GameInfo. None of this covers ropers, so a ropers obstacle has no pooled prefabs to build from, and its fall sound has nothing to resolve to.

I mirror the lifter's layout. Ropers3 goes under "_obstacles/" as a kinematic root at zero scale, with its parts under "_other/": Roper, SheepRope and SheepFly. I infer that the Ropers component fetches those parts by exactly these pool names. I still need to confirm the names against its code, because a mismatch would only show at runtime. The two sheep kinds differ only in the component type, the scale-independent setup and whether they fly. So I write one generic SheepPart<T> with a flies flag, the way LifterPart serves both lifter parts, instead of two near-identical builders. The flag feeds the last argument of Pooled, the one the roper and Ropers3 pass as false. Its exact meaning still needs a look. Every sheep gets its Z position and rotation frozen so it stays in the play plane. A flying sheep gets Cmp_SheepFlySplineGuid. A hanging sheep gets SheepRope with m_length 1.

The roper is a kinematic body tagged "Ropers", with Roper (m_length 1), RoperCollision and a visual child. Probably the collision code tells a run-into from a stomp, and that tag has to exist in the project's tag setup. The visual carries an exSpriteAnimation with a looping clip named "anim_roper_stay" of three frames at 3 fps, plus Cmp_RoperVisual. I expect the visual component to look the clip up by that name, so the name has to match whatever it asks for, and I need to check it. The pool counts are 2 for the roper, 5 for each sheep kind and 1 for Ropers3, and they should cover one Ropers3 at a time. I should check them against how many parts a Ropers3 actually pulls.

There are other pieces to add. "Objects/Ropes/Fall/fall" joins the registered sound list so the fall plays without a missing-resource error. Two levels are needed. "Survival/Ropers" is a DEFAULT list with coins around a single ropers at 14 and height 2.8. "Survival/RopersLine" uses SceneListType.ROPER with ropers at 10 and 28. That value has to exist in the enum, so I need to confirm it does. RunWatcher gets a line reporting GetSheepFly, matching how the lifter and runner falls are reported.

The edge cases are about state after the cut. A flying sheep must be detached from the line, so it has no parent, and it must be kinematic while it follows its spline. No hanging SheepRope may be left near it, or the cut only half happened. Because the sheep prefabs are pooled, a sheep reused from a cut line must not keep a stale parent or kinematic flag.

The test should wait up to 60 seconds for a SheepFly that has no parent and is kinematic. It should then assert that GetSheepFly is above zero and that no SheepRope lies within 1 unit of it in x. After running ten more frames, it should assert that the sheep has moved and that the engine logged no errors.